The monster spawner and the gameplay scripts around it check the game state against bare numbers such as 1, 3 and 4. Elsewhere they cast both sides of an enum comparison to int. Nobody can tell which state a number means without looking it up, and renumbering the states would break these checks without any warning. The spawner also uses throwaway names like tmp, tmpCtrl and delta. The code should read clearly and behave exactly as it does now.

In MonsterSpawner.LateUpdate, when the director's gameState changes, the code casts it to int and compares it with 3 or 4 to decide whether to restart the CoChangeToResultState coroutine. Other scripts use the names ResultWin and ResultLose for those states and Play for state 1, so I'll compare against GameplayDirector.GameState.ResultWin and ResultLose directly. I'm keeping the int cast on oldState, because that field is an int and only detects a change. Rewriting it would widen the edit for no gain.

The spawn coroutine copies pos.z into delta and then writes delta plus an offset back into pos.z. That is just pos.z += distanceFromPlayer * side, so the local can go. tmp becomes monster, and tmpCtrl in CoChangeToResultState becomes modelController, with the redundant parentheses around GetComponent dropped. The null check on the pooled object, the y of 3, the 15–20 distance range and the coin-flip side all stay as they are. The spawn position should come out identical.

This is a renaming sweep, so the same kind of cleanup goes through the other scripts that compare gameState. That covers the camera, the combo, movement, bullet and hit-collider scripts and the state machine, plus single-letter locals and the misspelled sigthRadius. A check should confirm that monsters still spawn 15–20 units ahead of or behind the player, and that entering either result state still stops the monsters' animations. Nothing in the Play state should change.